Managed callers of the MillToolAssemblyDesigner applet have no way to create the applet themselves or to reach its engine. Today the adapter can only wrap a native applet pointer that someone else already holds. Managed code needs to open the applet both to edit an existing assembly and to create a new one, with the managed side owning the result. It also needs to get at the applet's engine. This should match what the other tool applets offer.

At present IAppletAdapter has a single constructor that takes a raw IApplet pointer. That only wraps an instance whose lifetime is managed elsewhere. There is no managed entry point that asks the native module to build the applet, and no property that exposes its engine. The designer has two kinds of parameters, EditParams and CreateParams, so I add a static Create overload for each. Each overload lets NativeModule.CreateApplet fill a stack native block, NativeBlock0192, and then passes that block to a MillToolAssemblyDesignerAppletHandle. An internal constructor takes that handle, so the adapter owns the smart pointer rather than borrowing a raw pointer.

I'm following the pattern that the sibling MillHolder and MillToolDesigner adapters use. This designer takes no engine argument and no commit callback, so it passes null and an onCommit value of 0. The AppletEngine property wraps GetAppletEngine in a new IAppletEngineAdapter each time it is read. The handle type and the CreateApplet overloads for these parameter types probably need checking on the native side. A test should create the applet through both overloads, then confirm that AppletEngine is non-null and that disposing the adapter releases the handle.